The combo-box fill loops in the communicator view models use bare numbers for their ranges: slave addresses 1 to 247, auto-addressing start 2 to 247, device count up to 246, and response delay 0 to 99. The same limits are repeated in several places, so a change to a device limit can easily miss one screen. The option lists should come from one shared definition of the device's parameter limits.

At present the constructor fills SlaveAddrComboBox with 1 to 247, StartAdrComboBox with 2 to 247, DeviceNumComboBox with 1 to 246, and ResDelayComboBox with 0 to 99, all from literal bounds. Another view model repeats 247 for its SlaveIdComboBox. A third repeats 15 for the rise-time boxes and 100 for the chattering count. The comments tie these bounds to fixed index offsets, such as the + 2 in StartAdrSelectedIndex and the + 1 in DeviceNumSelectedIndex. So the lists have to stay in step with those offsets and with the device's real limits. Magic numbers spread across files make that hard to check.

I plan to use named limits on ParameterNova for each bound and keep the loops as they are. The lower bound of 1 for the device-count loop stays literal, because it is only a count start. The selected-index offsets still use their literal + 2 and + 1, so the StartAdrComboBox lower bound has to stay at 2. The comments must keep matching that. A test should check the item count and the first and last entries of each list. That pins down that the refactor changes no options.